The local log-message variables in this section of the MasterCodeGenerator setup step carry numbered names (strLogOutput3, strLogOutput4) that say nothing about the message they hold. Give them clearer names so the logging code is easier to read and maintain. Logged output must not change.

In the catch path, a loop walks the InnerException chain and builds a "Inner Exception : ..." string in strLogOutput3 for each level, passing it to Logger.OutputLog with strCurrentMethod. After the catch returns, the success path builds "MasterCodeGenerators successfully created.\n" in strLogOutput4 and logs it before Step 4 allocates m_tasks. The numbering suggests earlier siblings with related names. It conveys nothing about the contents, so I rename the success message to strLogOutputCreated, which describes what it reports.

I rename the inner-exception string to strLogOutput2. Before doing so I need to confirm that no other strLogOutput2 is already in scope in this method. A name clash in the enclosing scope would not compile in C#. The loop-scoped declaration is fresh on each iteration, so reusing it per inner exception is fine. This is only a rename, so each string and each OutputLog call stay the same. A build plus a check that the logged text matches is enough.